The test helper that fakes HttpContext.Current can only build plain GET requests from localhost. That leaves several request paths in the Config code untestable: posted form validation, behaviour over https, and anything that depends on a remote client address. Tests should be able to simulate a POST of a url-encoded form body, and an https request that appears to come from a remote machine. The existing GET helper should keep working as it does now, so the Config fixes now being made can be covered by tests.

Today Request builds a Worker from the uri and headers, wraps it in an HttpContext, attaches a fresh in-process session, and sets HttpContext.Current. The Worker always reports "GET" as the verb and "127.0.0.1" as the remote address. It supplies no entity body, so Request.Form is always empty. It does not override IsSecure, so an https url is probably not reported as secure. That means the form-checking loop in the request validator, which I am switching to read from Request.Form's own collection, never runs under test.

I will move the context-and-session setup into a private Start helper. Request calls it, and a new Post method calls it too. Post encodes the form string as UTF-8 and passes Content-Type application/x-www-form-urlencoded plus a matching Content-Length header. The bytes go into a Body field on the Worker. GetHttpVerbName returns POST whenever Body is set. GetPreloadedEntityBody returns the bytes, and IsEntireEntityBodyIsPreloaded returns true, so ASP.NET reads the form without touching the wire. This is simpler than a separate worker subclass.

For https I tie IsSecure to the uri scheme. A secure request also reports a non-loopback documentation address as its remote address, so code that skips work for local requests behaves as it would in production. The catch is that every existing test using an https url now looks remote; those tests need a look. Tests should pin down that Post fills Request.Form with the decoded values, that HttpMethod is POST, and that the https redirect drops port 80.